When attachments are exported, an attachment whose stored name contains folder parts (such as "../../escaped.txt") is written outside its mail folder's output directory. One with no name at all does not get a usable file. Every attachment should be saved in its own folder, under a sensible name.

Right now the attachment loop hands `attachment.LongFileName` straight to both `IsFileTypeMatch` and `GetUniqueFilePath(folderPath, …)`. Whatever path pieces the name carries are therefore combined onto `folderPath`, and a relative name climbs out of it. A null or empty name probably either throws or yields a path that is just the folder. I want to reduce the name to its file part with `Path.GetFileName`, treating null as empty. If what is left is empty or only dots, such as "." or "..", I fall back to "Attachment".

I do this once at the top of the loop, not inside `GetUniqueFilePath`, so that the type filter and the write both see the same cleaned name. That also leaves the helper's other callers alone, which still need a look. One consequence is that a nameless attachment has no extension, so it probably only passes a type filter that accepts everything. A test should check that "../../escaped.txt" lands as F/escaped.txt and that an unnamed attachment becomes F/Attachment.